When the series choice dialog opens with the page's current selection, ticking, unticking and cancelling changes the colours of the page's selected series. One series can lose its colour, and another can take a different series' colour, even though the user cancelled. Cancelling should leave the caller's selected series exactly as they were.

Right now, for each preselected row, the loop works directly on Selected[val.Key]. If that object has no colour, it assigns GetNotUsedColor() into it, and it puts that same object in row.Tag. So whatever later touches the row through its Tag, such as the tick handlers or the colour dialog, probably edits the caller's SeriesUnitInfo in place. That is how a cancelled dialog can strip one series' colour and hand its colour to another. I'll have the row keep the list's own val.Value. I'll copy the preselected colour onto it, and fill in a free palette colour only when that is empty. Nothing is then written into Selected, so it stays untouched until OK. The colorUsed bookkeeping reads val.Value.SeriesColor, and off-palette colours still go untracked.

I still need to check that the OK path writes the rows' objects back to the caller. I also need to confirm that row.Tag is already set to val.Value elsewhere in the loop, now that this branch no longer sets it. A test should untick the first series, untick and retick the second, and then assert that both of the caller's colours are unchanged.